When a part selector queries a path that does not exist in the item, it does not report the value as undefined the way a plain query selector does. Validation on such a rule should come back with a ValueIsUndefined message, so missing data is reported the same way whichever selector reads it.

Today the part selector wraps the query in $split(Query, Separator), evaluates it, and then casts the result with "as JArray" to pick out element PartToCheck. When the path is missing, the evaluation probably yields an undefined token rather than an array. The cast then gives null, so the selector likely ends in some other error path instead of producing an undefined value. The query selector already returns an undefined value in this case, and the validators turn that into ValueIsUndefined. I want the part selector to do the same: if the evaluated token's Type is JTokenType.Undefined, return a ValueToken wrapping it right away and skip the split handling.

Checking the type right after evaluation is the smallest fix. It matches the query selector's behaviour, and the later array indexing and its errors stay as they are. The PartToCheck > 0 guard still runs before evaluation. In the existing undefined-value test I add a case that uses a PartSelector on "values.missing" with PartToCheck 1 and a StringValidator. The test should assert that the detail message type is ValueIsUndefined, as it already does for the plain query.